The test engine no longer sets a global gravity, so falling bodies in the enemy tests now barely move. The frog on the ledge and the chasing foes are supposed to land and fall at a realistic pace. Their tests need that back, so they keep exercising real landing and falling behaviour.

The shared test setup used to set Physics2D.gravity to (0, -1000), and every Rigidbody2D in these tests relied on that. That global override is going away, so bodies now fall under whatever default gravity the engine has, which is probably the much weaker real-world value. Two tests in this file are hit. One is the frog test, whose body sits on a 64 by 16 ledge. The other is the generic TowardsPlayer streak test, whose foe is built through Foe(...). Both have to drop and settle, and at the weaker gravity they would either not settle in time or never reach the ground.

I could restore a global gravity for just this file. Setting gravityScale on each body is more honest, though, and matches how the boss and quest tests are moving to per-body scales. I'm using 50 for the frog and 100 for the streak foe. Foe may already set up a Rigidbody2D scale, so I override it after creation. The tests should still check that the frog lands on its ledge and that the foe reaches the player.